Several requests in this file build form bodies that can break. Extra userfields keys go onto the wire raw, so a key containing '&', '=' or a space splits or corrupts the body. The transaction search request sends username, password, dates and the search XML unencoded. Its default dates also change with the machine's culture, since '/' becomes the local date separator. Keys and every value should be sent encoded, and default dates should always use slashes. Separately, the transaction reply should expose the surcharge the server returns as its own field, not as a userfield.

Right now the two methods that send a request's userfields add each pair to the body as "&" + key + "=" + encoded value. Only the value goes through Utility.UrlEncode. The doc comment on CreateSessionRequest.userfields states this as a rule: keys must already be safe in a form body. That puts the burden on every caller, and the rule is easy to break without noticing, because a stray '&' or '=' in a key just produces a different set of fields on the server. Both loops should run the key through Utility.UrlEncode too, and the doc comment and the "same rule" comment in the first method should say so. The other files show the same pattern in their userfields loops, so I want those to follow the same rule.

The search request's Serialize wraps username, password, startdate, enddate and a searchxml built from Utility.xml calls, and none of them is encoded. Most other requests encode their values, so this is one that breaks. A password with '&' or '+' gets mangled. Worse, searchxml is XML: if Utility.xml escapes '&' inside values, those entities contain a raw '&' that splits the body. I'll encode each of the five values where it is passed in, and for searchxml I'll encode the whole built string, which only means closing one more parenthesis at the end. For the password passed to Utility.defaulted with a default of "", encoding an empty string probably still gives an empty string, so the default comparison should act as before. I should confirm that in Utility.UrlEncode.

For the dates, the constructor calls DateTime.Today.ToString("MM/dd/yy"). In .NET the '/' in a custom format is the culture's date separator, so a machine set to a culture that uses '.' or '-' sends a different string, and the server probably expects slashes. The comment already admits this. Passing CultureInfo.InvariantCulture fixes the separator without hard-coding a literal format trick like escaping the slash, and it states the intent more clearly. The other search request files default their dates the same way and need the same treatment.

Once the dates are encoded, the slashes go out as %2F. The server should decode them as it does for the other encoded fields. A caller who set startdate themselves in some other format gets that text sent encoded, not reformatted, which is fine.

On the reply side, the transaction handler pulls named tags into fields and then calls Utility.XMLExtractAll with xmlKeys. That list of upper-cased names keeps already-mapped tags out of reply.userfields. The server can return a surcharge tag that currently has no field, so it lands in userfields. I'll extract it into reply.surcharge and add "SURCHARGE" to xmlKeys. Both parts are needed, otherwise the value shows up in two places. I need to check that the reply class has a surcharge string field and that its constructor initialises it like its neighbours.

One compatibility risk: a caller who pre-encoded their keys to satisfy the old rule will now have them encoded twice. That is probably rare, but worth noting. Tests should cover these cases. A userfields key with '&', '=' and a space should come through send data as one encoded pair. The search Serialize output should contain encoded username, password, dates and searchxml, and no raw '<' or '&' from the XML. A default-constructed search request under a culture whose date separator is not '/' should still produce MM/dd/yy with slashes. And a reply with a surcharge tag should fill reply.surcharge and leave it out of reply.userfields.